When a Program Run's Work or Repeat block is waiting for recovery and I press Retry, the retry can fail before it gets going. For example, the run has already used its whole request allowance, or the Repeat holds a manual review. Today that failure leaves the block and the run stuck in a half-started state, and I can no longer retry or stop it. A failed retry should report its error and put the block and the run back to waiting for recovery, so the retry or stop choice is still offered.

Retrying a Work block in recovery first updates the block state and clears its error. It then runs the frozen Work as a top-level occurrence with trigger "recovery-retry". Retrying a Repeat checks that the block is a repeat in "waiting-recovery" and then calls RunProgramRunRepeatCyclesAsync. Neither call is guarded. If the occurrence or the repeat cycles throw, the exception passes straight out. The block state changed just before the call is never restored, and the run is probably left showing a running status too. Because the Repeat retry requires "waiting-recovery", a block stuck in any other status can no longer be retried.

I could add pre-checks for a spent allowance or a nested manual review before starting. But that only covers the failures I can think of now, and it duplicates rules that live inside the runners. A try/catch around each call handles any throw the same way. In the catch I set the block back to "waiting-recovery" and store the exception message, clipped to 2,000 characters with TaskBusinessProgramRuntimePolicy.Clip. I also restore the run's status and waiting reason from the run read at the start, then rethrow so the caller still sees the failure.

The restore writes use CancellationToken.None. Otherwise a cancelled retry would also skip the cleanup and leave the stuck state behind. Restoring from the captured run rather than hard-coding a status keeps whatever status and reason the run had before the retry. The Repeat path gets the same treatment, so I should check whether its cycles also change block state before throwing. Resetting the block either way is harmless.

The test builds a run from serialized metadata, the way a reload leaves it. It has a Work block and a Repeat block that contains a human-review block, both in "waiting-recovery", with RequestsUsed equal to MaxRequests at 12. Both retries must throw InvalidOperationException. Afterwards there must be exactly one run, its status must still be "waiting-recovery", and every block must be back in "waiting-recovery".